DownloadableAssetInfo keeps FileSHA1 as a long. A SHA1 digest is 160 bits, so a long cannot hold it, and asset files cannot be checked against their real hashes. The field should carry the full digest as hex text and survive serialization unchanged.

Today FileSHA1 is a long at FieldOrder(3). The hand-written serializer writes it as field 4 with a varint wire type whenever it is non-zero, and reads it back with ReadInt64. A 64-bit integer cannot represent a 160-bit SHA1 digest, so whatever lands there is at best a truncation. I'll make the field a string holding the hex digest. Bytes would also fit, but hex is how SHA1 is usually compared and printed, and the other text fields already use ReadString and WriteString. The writer now emits field 4 as String only when the value is not null, matching AssetId and DownloadURL. The reader's case 4 becomes a string read. The summary comments move to the new form.

Old payloads that carry field 4 as a varint will probably not read cleanly as a string, so any stored data still needs checking. In the game-data test, the asset value -7 no longer compiles. It becomes a real 40-character hex digest, so the round-trip pins down that the full string comes back intact next to the 1L << 33 AssetSize.